The expression engine can add up the values of a list, but it cannot say how many values the list holds. Formulas need a way to count list entries, for example to compute averages alongside sum. Missing (null) entries should not be counted, and a missing list should count as zero.

The custom functions in this namespace each derive from CustomFunctionBase. Each constructor passes the FunctionArgs, the context, the number of parameters and their declared types. For example, toarray takes its parameters this way, and evaluate() reads the converted values from parameters. Formulas have no function that counts elements, so I am adding a `count` class modelled on the existing ones. It takes a single "object[]" parameter and returns the number of non-null elements.

I skip null entries so that count stays consistent with sum, which the comment I am writing notes also skips them. Together the two give a correct average. A null array returns 0 rather than throwing. This is probably a fair reading of "nothing to count", and it avoids an ArgumentNullException inside Count. The Count call needs System.Linq in this file, which I still need to check. Tests should pin down three cases: a plain list, a list containing nulls, and a null list returning 0.